The health-score summary line, which prints the formula it used, refers to the old warning status name. The status enum now calls it Warn, not Warning, so that reference no longer matches and needs updating. The printed formula must keep agreeing with ResultSet.Score.

The summary printed by Commands shows the score, its grade, and a formula line built from outcome.Results.Count(Status.Danger) and a warning count that still names Status.Warning. The Status enum now has the members Danger, Warn, Info and Ok. ResultSet.Score computes 100 − 15×Danger − 5×Warn, floored at 0, and the test code already uses Status.Warn. So the old member name no longer matches the enum, and I only need to point the warning count at Status.Warn. Adding a Warning alias to the enum would be the other option, but that would leave two names for one status. The status is also stored in files by name, so a second name would blur what gets saved.

The comment above the formula says the printed text is not computed and must stay in step with Score. Its example, 2 danger and 3 warning giving 55, still holds. One edge case: Score clamps at 0, but the printed formula does not show the clamp, and that stays as it is. Any other Status.Warning uses probably need the same rename, so I'll search the project for them. A test could check that the counts shown in the line give back Score when nothing clamps.